The property getter that lists the built-in web tile sources builds its list in a temporary local variable and only then returns it. This adds clutter for nothing. The getter should return the list directly, and callers should get exactly the same entries, in the same order, with the same labels.

Right now the getter builds a `List<TileSourcePair>` in a collection initializer, assigns it to `list`, and returns it on a separate line. The variable is never touched between assignment and return, so it has no purpose. I want to return the initializer expression itself. This is part of a small tidy-up across the tile code that also drops a redundant cast, renames a loop counter and removes an alias of a dictionary. I prefer returning the expression over swapping in a static cached list. A cached list would share one mutable instance among callers, and today each call builds a fresh list. Keeping a new list per access keeps that behaviour.

Nothing else depends on the local, so no other code needs to change. A test should assert that the property still yields the same `CommonTileSourceType`/`Text` pairs in order, for example starting with AmapMap "高德地图" and ending with TencentTerrain "腾讯地形". It should also check that two accesses return distinct list instances.